A toolbar's items are held in a plain untyped list. Nothing ties that list to the toolbar that owns it, and nothing says what may go in it. Callers such as the dashboard tool panel code and the drag-and-drop reordering need a typed, ordered item list that knows its owning toolbar. That would let an item be placed at a given position and let code reach back from the list to the toolbar.

In this file, the method that builds a toolbar sets its items to a fresh ArrayList. AddToolbarItem also makes a fresh ArrayList when it finds a null list. The field on Toolbar is now going to be a collection built on CustomizationCollection that carries a back-reference to its toolbar. These two spots have to build that collection instead, passing in the toolbar they are filling, so the back-reference is set from the start. That matches what the copy constructor and the new protected constructor do. I pass the owner now rather than leaving the list unowned, because the new item constructors call Place on the list. That probably depends on the Toolbar reference being present. Relying on the post-processing step to fill it in later, the way the deserialized case does, would leave a gap before that step runs.

The reorder call sites now cast to IList rather than CollectionBase. I still need to check the rest of this file for code that treats ToolbarItems as an ArrayList or calls ArrayList-only methods on it. A test should build a toolbar, call AddToolbarItem on it with a null list, and confirm the new list reports that toolbar as its owner and keeps the order of inserted items.